Several liquid-controller classes use local variable names that are hard to follow: cryptic abbreviations (res, avi, res2, spp, sppp, sensoresp, id, response1, response2), a misspelling (sensorPosicaoPreciosa), a PascalCase local (EntradaDigital) that reads like a type, and a request result called saidaPonteH whose unpacked value is saidaPonteH2. Anyone reading the validation and auto-configuration code has to work out what each name holds. Locals should say what they contain, and the classes should follow one naming style. Behaviour must not change at all.

In ControladorLiquidoProduto3Incremental, the validation path sends ObterSensorPosicaoPreciso, ObterEntradaDigital and ObterSaidaPonteH requests. Each one is checked with TryGetValue and the method returns false on failure. The unpacked values are only used to prove that the lookup succeeded. Their names are a mixed bag: sensorPosicaoPreciosa is a misspelling of "preciso", and EntradaDigital is a PascalCase local that is declared once and then reused through plain out EntradaDigital for the second theoretical component and again inside the section loop. Inside that loop, saidaPonteH holds the bus response while saidaPonteH2 holds the actual output, which is the reverse of what the names suggest. In the auto-configuration method, the microcontroller identity is called identificacao, which says nothing about what is being identified.

The problem is readability, not logic. Sibling controllers share the same vocabulary, and their auto-configuration code already uses identidadeMicrocontrolador for the same value. So I want one consistent scheme everywhere. A bus response is called result plus the thing requested, such as resultEntrada, resultSaidaPonteH, resultFluxo or resultPonteH. The unpacked value is called by what it is: entradaDigital, saidaPonteH, sensorPosicaoPreciso. Arrays take the plural: sensoresPreciso, sensoresPosicao, sensoresPosicaoPreciso. Warning outputs are named avisos plus their subject. The same applies in the other controllers: res/avi, res2/avi2, id, sensoresp, response1/response2 with avisos1/avisos2, and spp/sppp.

I considered going further. The values that only prove success could become discards (out _), and the repeated send-and-check pattern could be pulled into a helper. I am holding back on both. A named out variable documents what each check is about, and a helper would touch control flow and the WithSync/NoSync choices that differ from call to call. A pure rename keeps the change easy to review, and the method bodies stay the same apart from the identifiers.

The edge cases are scoping and consistency. EntradaDigital is declared once and reassigned twice, so every occurrence, including the one in the loop, has to become entradaDigital. Missing one would either fail to compile or, if a member or type with the old name happens to be in scope, quietly bind to something else. The PascalCase form was probably colliding visually with the EntradaDigital type already, which is one more reason to drop it. In the auto-configuration method, sensorPosicao already exists in the outer scope, and sensorPosicaoPreciso lives only inside the fallback block, so there is no clash. In the other file, renaming res to sensorPosicao means I need to confirm that no enclosing local has that name, because C# rejects a local that shadows another local. The discards (out var _ and out _) stay exactly as they are.

What must not change: the same requests are sent in the same order, with the same arguments and the same sync mode. The second digital input is still not queried if the first fails. An empty array from ObterTodosSensoresPosicao still falls back to ObterTodosSensoresPosicaoPreciso, and the first element's Identidade is still what gets assigned to ComponenteTeoricoSensorPosicao.IdentidadeComponente. The comments above these blocks remain accurate and need no edits.

Compilation is the main check, because a stray old name fails the build. Beyond that, tests should pin the behaviour the rename must preserve. One should check that validation returns false when any section's H-bridge lookup or digital-input lookup fails. Another should check that auto-configuration falls back to precise position sensors when the plain list is empty, and returns false when both are empty. Any existing tests for these controllers should pass unchanged.